The extension editor's main window has buttons for the Android, iOS, tvOS, HTML5 and Mac pages (extEditorAndroid, extEditorIos, extEditorTvos, extEditorHTML5, extEditorMac), but clicking them does nothing. The extension's per-platform settings therefore cannot be reached or edited. These settings include Android permissions and class name, the iOS delegate name, the tvOS class name, and HTML5/Mac code injection. Each button should open that platform's page for the extension. A second click should bring the already-open page forward, not open a duplicate. The pages should close together with the extension's editor. Values typed on a page should save to the extension and show again when the page is reopened.

Right now MainPropsWindow wires up extEditorAddFunction, extEditorConstants and extEditorOptions, along with the file and function lists. The five platform buttons are never hooked up, so pressing them has no effect. There are already props windows for each platform (AndroidPropsWindow, IosPropsWindow, TvosPropsWindow, HTML5PropsWindow, MacPropsWindow), so the need is wiring, not building pages. Those windows are constructed with the module, a parent gadget and the extension. The module's CreateLayout accepts a null gadget, and in that case the page becomes a window of its own, which is how MainPropsWindow wants them. So I pass null for the gadget.

To keep one page per platform, I track the open pages in m_childPropWindows, keyed by Guid. The options window uses a single nullable field, but five more fields plus five more handlers would be repetitive. Instead I write one generic OpenPage<T>(Func<T>) constrained to BasePropsWindow. It keys on typeof(T).GUID, creates the page through the factory only when no page is stored under that key, and always calls m_module.ShowWindow to raise it. Using a factory rather than constructing eagerly matters: building a props window creates its layout, and I only want that to happen when the page isn't already open. The type is a natural key because each platform has exactly one page class. Func needs System, so I add that using.

There are two lifetime edge cases. First, when a user closes a page on its own, the dictionary must forget it, or the next click would try to show a destroyed window. So I remove the key in the page window's OnDestroyed, mirroring what OpenOptions does with m_optionsWindow. Second, when the main window closes, its existing close handler already gathers the function, constant and options windows and closes each one. I add m_childPropWindows' windows to that set. I keep the ToList there because each close fires OnDestroyed, which mutates the dictionary while I'm enumerating. I need to check that m_childPropWindows is declared as a Guid-to-BasePropsWindow dictionary. BasePropsWindow must also expose Window, and it probably does, given the existing uses of w.Window.

Elsewhere, the module gains DialogOpenFile and CreateLayout so the platform windows compile against it. The iOS page's outdated references need updating: OS type, output stream flags, mouse button and grid enums, and the MouseEvent delegate. The class summary should mention the new buttons and the child window map.

Tests should pin down several behaviours. Clicking extEditorAndroid, adding a permission, editing its caption, and typing a class name should save androidclassname and androidPermissions to the .yy file, and both should show again after reopening. The iOS, tvOS, HTML5 and Mac text fields should round-trip in the same way. The iOS page's add-framework action should refuse an empty path with the "Malformed framework path" error, and bad Android code injection should be flagged. Reopening a project and clicking each page button should show the saved values. That also exercises the keyed lookup through fresh page creation.